When connecting to a match fails, callers waiting on the connect-to-match callback never hear back, so they hang. Fetching team info can also crash when the response is empty or no team membership is known yet. Both paths should always report their result to the caller without throwing.

In the connect-to-match handler, OnConnectToMatchCallback only runs inside the branch of the surrounding if. When that condition is false, nothing notifies the caller, so any UI or flow waiting on it stalls. I'll add an else branch that invokes the callback with the result and a null payload. Listeners already receive the result code, so they can tell the failure apart. Handlers should probably be checked to confirm they tolerate a null second argument.

In the get-team-info handler, resp.TeamInfo is read without checking resp for null. The cache update also compares against this.TeamMemberInfo.TeamID inside the callback block. A null resp, a null TeamInfo, or a null TeamMemberInfo throws there. Keeping the cache update nested also means it only happens when a listener is subscribed. I'll pass a null-guarded TeamInfo to the callback. The cache update moves out of that block, behind full null checks. Tests should cover a failed connect still firing the callback with null, and a null response or missing TeamMemberInfo not throwing. They should also check that the cache updates for the matching team ID even with no listener.